On the map, when a purchase window finds the player short of diamonds, its shop buttons lead nowhere. This happens when buying a life from the no-life window or when tapping an item such as the double card. The player should land in the header's diamond shop, as they do from the header itself. The cage also needs the same header with the same shops. The party lobby keeps its own copy of the diamond shop, when it should use the header's. Every place should reach one set of shops, opened the way the header opens them.

Today BuildShops takes a bare GameObject and falls back to a root named "Shops" when given null, which is what the test uses. It hangs the coin and diamond shop windows, plusButton, coinButton, lifePointBuyButton and ItemPackManager under that object. The map then recovers the header's fields with transform.Find and GetComponent. plusButton and coinButton send "Open" straight to the windows, so the header's own open path is skipped. Nothing links the map's other BuyDiamondWindows, noLifeBuy and diamondItemInfoWindow, to the shop's plusButton and coinButton, so being short of diamonds there goes nowhere. The lobby builds a private diamondshopWindow and a fallback DiamondShop whenever none is in the scene.

I'll make BuildShops private and let it take the Header, assigning coinShopWindow, diamondShopWindow, coinButton and lifePointBuyButton as it builds them. The existing LifeButton helper builds the life button. The two buttons will send OpenDiamondShopWindow and OpenCoinShopWindow to the header itself, not Open to the windows. A public BuildHeader will wrap the header root, the sceneMoveButton with its TouchMessage, and the shops, so the map and the cage share one builder. Looking children up by name after the build was fragile, and the same goes for the lobby's duplicate shop. The lobby should take InScene<Header>().diamondShopWindow and the scene's DiamondShop.

One edge case: only the map gives the header a noLifeWindow. The engine fills every empty reference after the builder runs, so in the cage noLifeWindow would silently get an object. LeaveEmpty will remove such filled-in children on Awake, before any Start. A ShopButtons helper will copy plusButton and coinButton from the header's life-purchase window onto noLifeBuy and diamondItemInfoWindow. The map also passes the header's diamondShopWindow to the manager.

ShopsTest should register BuildHeader and no longer call BuildShops(null). Going through the header's open methods probably brings in a delay or tween, so the tests need a short wait after tapping coinButton or plusButton before tapping an item. A new test should cover the map with 4 diamonds. Tapping doubleCard must open Header/diamondShopWindow. With no life, tapping NoLifeWindow must open it again with DiamondShopItem_1/button active. The diamonds must stay at 4 and no exceptions may be raised.